The censor has two problems today. It reads its blacklist of words straight from the project's data folder on disk. That path does not exist in a built player, so loading fails there instead of going through Unity's normal asset loading. Also, the async censoring routine processes the whole word list before its first yield, so it never spreads the work across frames. Both should be fixed so that censoring works in builds and keeps the frame rate smooth.

InitCensor currently calls File.ReadAllLines on Application.dataPath plus "/Resources/data/blacklist_words.txt". In a player build the Resources folder is packed and is not on disk at that path. The read therefore throws, and the null check after it, which logs "censoredWords dic not found", can never fire. Since the file already sits under Resources, I'll load it as a TextAsset with Resources.Load using "data/blacklist_words" (no extension). I'll split its text on both "\r\n" and "\n" with RemoveEmptyEntries, so Windows line endings and blank lines don't turn into empty patterns. A missing asset gives null, which makes the existing error branch meaningful. The split needs System for StringSplitOptions, and I still need to check the usings.

In CensorText_Async the outer for loop looks like it means one word per frame, but the foreach inside it walks all of CensoredWords and bumps i each time. The loop body runs once and yields once at the very end, so all the work lands in a single frame. I'll drop the inner foreach and index CensoredWords[i] directly, which assumes the collection is indexable (a list-like type). The Regex.Replace call and the OnCensorTextComplete notification stay the same. A test should check that the coroutine yields once per word, that the final text matches the synchronous censor, and that an empty list still completes.